In-place text replacement in PDFs can crash or produce garbage when the replacement reuses the original text's font. The original text object is destroyed before the new lines are built, and the font may not outlive it. Replacement should work reliably with the original font.

Right now the replacement path reads the fill color from the original text object, then immediately calls FPDFPage_RemoveObject and FPDFPageObj_Destroy on item.Handle. Only after that does it call FPDFFont_GetAscent on the font and build and insert the new line objects. When the font comes from the original object (the useOriginal case), its lifetime is probably tied to that text object. Destroying the object first leaves the font dangling while ascent is read and each new line is created, which is a use-after-free in native PDFium.

The simplest fix is to reorder the steps. I keep the fill color read where it is and build and insert every line first. Only then do I remove and destroy the original, just before FPDFPage_GenerateContent. I'll add a short comment saying why, so nobody moves it back. I could try to keep a separate reference to the font instead, but it is unclear whether PDFium offers that for a borrowed handle. Deferring the destroy is enough. The original and the new lines exist on the page together for a moment, but content is only generated after the original is removed, so the output is the same. A test should replace text using the original font and check that the page renders and the new text extracts correctly, with no crash.